The community maps list in the main menu builds its page info text and next/previous page buttons by hand, repeating what the sandbox scene already does with its own page-controls helper. Both scenes should build paged lists the same way.

Today `SandboxScene` owns three public static helpers. `ui<T>` adds a component to a new child, `text` makes a `Text` with a value, and `pageControls` makes the PageInfo text plus NextPage and PreviousPage buttons wired to the given actions. `MainMenuScene` repeats the same wiring for `communityMaps` with `child(...).AddComponent<Button>()`. It also takes its page info from a `text(list.transform, "PageInfo")` call with a different argument order. Having the main menu reach into `SandboxScene` for these would tie two unrelated scenes together.

`Scenes` already holds the shared builders `child` and `inactive`, so I'll move all three helpers there and add the `UnityEngine.Events` and `UnityEngine.UI` usings they need. `SandboxScene` callers probably resolve them through a static import of `Scenes`, but that still needs a check. I also need to check that the main menu's two-argument `text` doesn't clash with the moved three-argument one. The main menu then calls `pageControls` with `loadNextPage` and `loadPreviousPage`. A test should pin down that the list still gets PageInfo, NextPage and PreviousPage children, and that the buttons invoke the right methods. It should also check that `communityMaps.pageInfo` is the returned `Text`, and that sandbox lists behave as before.